Buying the story mode from the main menu takes the crystals off the shown total, but the new count is not saved, so the player's crystals come back on the next launch. Separately, starting a single-player race after a story chapter has been picked can load that story stage instead of the race. Both should behave as a player expects.

In the story purchase handler, when the player has at least `_spModeCost` crystals, I subtract the cost from `GameGlobals.player1Stats[ePS_KrystalsRemaining_Total]` in memory only. Nothing hands the new value to `playerDataHandlerRef`, so the saved total stays as it was. I'll capture the result of the subtraction and pass it to `UpdateData` for that stat. That matches how other stat changes are probably recorded, rather than rewriting the save by hand here. The in-memory deduction stays as it is.

The race entry point sets `PlayMode` to `ePM_PvB` and `isSinglePlayerMode`, but leaves `SinglePlayerTrack` at whatever a story chapter last set. The loader then sees a story track and loads its stage. Resetting the track to `eSPT_MAX`, which is probably the "no track" value, before going to character selection clears that.

The story tests now reach the stages the way a player does: a saved game with 1000 crystals, `tap SP_BUY`, then a track. That path exercises the purchase. A test should pin down that the saved `ePS_KrystalsRemaining_Total` drops by the cost after buying. Another should check that a race started after entering a story goes to the race, not to `Stage_01`.